On devices whose locale uses a comma as the decimal separator, placement prices fetched from the server (for example "1.5") are read wrongly or dropped. As a result, interstitial prices depend on the phone's region settings. Prices should be read the same way whatever the device culture is. A test should guard this.

MopubReceiver parses the third field of each server entry with float.TryParse and no culture, so it uses CultureInfo.CurrentCulture. Under something like de-DE, "1.5" is not read as one and a half. Depending on the grouping rules, it either fails to parse and the entry is skipped, or it comes out with the wrong value. The server always sends dot decimals, so I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. Stripping or replacing separators by hand would be fragile. While I'm in that coroutine, I'll also dispose the UnityWebRequest with a using declaration.

The existing test already checks that cached "A|x|1.5" gives "A|x 1.5". I'll switch CurrentCulture to de-DE for the whole block and restore it in a finally, so later tests aren't affected. One catch: the assertion string builds prices with ToString, which would then print "1,5". So I'll format using the saved original culture, which keeps the expected text stable. This pins down that the cached PlayerPrefs values parse the same under a comma-decimal locale. The malformed entries ("bad", "oops") still need to be rejected.